Every new call session numbers its answers from 1 again. A second call in the same run therefore hands out ids that an earlier call already used, and anything keyed by answer id can mix up the two calls. Answer ids should stay unique across all calls in one run.

In CallSession, _nextAnswerId is an instance field. Each session bumps it with Interlocked.Increment, so ids start at 1 and strictly increase, but only within that one session. Two sessions in the same process both begin at 1, and the comment claiming a delta never shares an id with an earlier answer is only true per call. The simplest fix is to make the counter static. Interlocked.Increment is already in use, so concurrent sessions still get distinct, increasing ids with no extra locking. Passing a shared id source into each session would also work, but it means wiring a dependency through every construction site, and process-wide uniqueness is all that is needed. I'll update the comment so it says ids increase across every session of one run.

Because the counter is now shared, an existing test that hardcodes ids 1 and 2 breaks once other tests run first. It should read the ids from call.Completed, check that there are two, and look up each answer by the actual id. A new test starts two Calls on the same backend, with autoAnswer false, and asks the same question in each. It then asserts that the second call's single completed id is greater than the first call's.